Deleting a ticket attachment leaves the file on disk when the stored path has to be rewritten through the FilePathReplace setting, for example after the file share moved. The request succeeds but the file stays behind. Deletion should remove the file at its replaced location, as the other file operations do, and a test should cover this case.

In the Files class, the delete path checks System.IO.File.Exists(path) on the raw stored path. The actual delete already goes through replacePathByAppsettings(path). When FilePathReplace maps an old prefix such as a former drive onto a new share, the raw path usually no longer exists. So the existence check fails, the delete is skipped, and the attachment is probably still reported as deleted while the file stays on the share. The fix is to run the existence check on the replaced path too, so both calls look at the same location. I keep the existing shape of the code instead of restructuring it. A cleaner option would compute the replaced path once into a local and use it in both places. I leave that as a possible tidy-up, since the one-line change is enough to make the check and the delete agree.

The test in TicketTests needs a real file under a temporary share directory. It inserts a Ticket_Anhaenge row whose Identifikation uses the old prefix. It then sets FilePathReplace:OldPath and NewPath on the running host's IConfiguration. This assumes replacePathByAppsettings reads the configuration on each call rather than caching it, which still needs a look. The test expects a 200 from the DELETE and asserts that the file is gone. A finally block blanks both keys again so the other tests are not affected.